In the league member list, every member row and every country row gets the same generic name from the prefab. So you can't tell which hierarchy object belongs to which player, either when debugging or when code looks a row up. Each row should be identifiable by its member's player.

Right now the loop over m_data instantiates a LeagueMemberItem under "Grid" and a LeagueMemberCountryItem under "CountryGrid", chaining AddComponent and Init straight onto the instantiate call. It never keeps a reference to the GameObject, so it never renames it. Every row keeps whatever default name UITools.InstantiateGameObject gives it, probably the prefab name. That makes a specific member's row hard to find by name.

I'll hold each instantiated object in a local, set its name to "member" plus m_data[i].SimplePlayer.UId, and then add the component and call Init as before. Using the UId, not the loop index, keeps the name tied to the player if the data order changes. Both grids get the same scheme, so the two rows for one player share a name but sit under different parents. One thing to check: UIGrid.Reposition may sort children by name. If so, the visual order would now follow the name strings rather than m_data order. A test should confirm each row's name matches its member's UId and that the displayed order stays as intended.